Several Edge handlers, including the WOPI file handler, the trash and folder handlers and the discussion handler, each keep their own private copies of the same lookups. These find the live, untrashed item by file id or by full path, check whether an item is a folder, and cut a path down to its parent. The copies have already drifted: one guards a null file id and the others do not. Some callers also query the index twice for the same item. I want one shared behaviour for these lookups across the handlers, so they agree with each other and do no duplicate index queries.

In this handler, the constructor-side lookup resolves the file a WOPI token points to. It walks the user's stores with `FirstOrDefault`, using a private `FindLive(s.id, fileId)` as the predicate. It then calls `FindLive(store.id, fileId)` a second time to fill `EdgeItem.item`, so the matching store is queried twice. It also creates an `EdgeIndexHelper` instance that nothing uses. The relative-save path uses a private `FindLiveAtPath` to probe name collisions and to fetch the saved item. `ParentPath()` does its own `Substring`/`LastIndexOf('\\')`.

The discussion handler has the same `FindLive` logic, but it substitutes `string.Empty` for a null `fileGuid`. The trash and folder code has yet another `FindLive` and an `IsFolder`. The index helper itself computes the parent path inline and compares `IS_FOLDER` to "true". There is one concept here and four spellings, already disagreeing on null handling. The fix is to put the live-item lookups on `EdgeIndexHelper` as static `FindLiveById` and `FindLiveByPath`, plus a static `IsFolder`. Each is built from the existing `FindLatest` and `Filter` with `IS_TRASHED` "false". Parent trimming goes through `Helper.ToParentPath`, which I still need to confirm matches the old `Substring(0, LastIndexOf('\\'))` behaviour exactly. The private copies then go away.

I considered a shared base class for the handlers. The index helper already owns `Filter`, `FindLatest` and `GetField`, though, so statics there sit next to the primitives and need no inheritance changes. They are static because the old private versions already created a fresh `EdgeIndexHelper` on every call. This handler never used its instance, so I drop the `indexHelper` local too.

For the double query, I capture the item inside the `FirstOrDefault` predicate with an assignment expression. The item found for the matching store is reused, and the not-found exception path is unchanged. The captured variable is overwritten on every probe, but it is only read after `FirstOrDefault` returns a store. At that point it holds the non-null result from that store. The trash loop gets the same treatment.

On edge cases, `FindLiveById` adopts the discussion handler's `fileId ?? string.Empty`. A null id in the WOPI handler probably already failed the earlier token-file check, but the shared method should not depend on that. `FindLiveByPath` keeps the path unmodified. Parent-path computation on a path with no backslash would have thrown from `Substring(0, -1)` before. Whether `ToParentPath` behaves differently there needs a look, although index paths here always carry a folder prefix.

The share-file check in the discussion handler is touched separately. It now delegates to `Helper.GetItemFromEdgeDrive` with the share path rather than doing its own prefix test. That is a behavioural shift I should review on its own.

Tests should pin these points:
- WOPI file resolution returns the item from the first store that holds it and returns 404 when no store does.
- Relative save still suffixes " (1)", " (2)" on collisions and still returns a conflict without the overwrite header.
- Trashed items are never returned by either lookup.
- `ParentPath` yields the same string as before for nested paths.
- Recovering from trash still refuses when the path is taken or the parent folder is missing.